Several callers cannot build against CharacterCore. The weapons, the tutorial and the battle UI refer to character state flags through CharacterCore under their own names, and those names don't resolve there. HostileTeam also names a team other than Republic as Empire's enemy. Every one of these names needs to resolve, and each has to mean an existing ChrDefine.CHRF bit in the one character flag word, so that a flag set by one part of the battle is seen by all the others. HostileTeam must give Republic as the enemy of Empire and Empire as the enemy of anyone else.

CharacterCore keeps the state of a character in the single flag word mCharacterFlag. It also has a private bit, CHR_FLAG_DAMAGE_GUARD, at 0x10000000. The meaning of every bit comes from ChrDefine.CHRF. The weapons, the tutorial and the battle UI don't use the CHRF names. They write things like a "dead" flag, a "weapon stop" flag or a "dash start" flag, scoped under CharacterCore, and those names have nowhere to resolve. HostileTeam applies a two-team rule, but for Empire it returns ChrDefine.UnitTeam.ZAFT. The team the rest of the battle works with is Republic, so ZAFT is probably no longer a member of UnitTeam. I need to check the enum before I change it.

The tempting fix is to give each caller's wording a new bit of its own, or an enum. That would split one state into several words that nobody keeps in step. Death set as DEAD would not be seen by code that tests a separately numbered DESTROYED. Instead I declare small nested classes whose members are const uint values equal to a CHRF value. Being const, they stay usable in switch cases and in other constants. Being the same bits, every reader and writer still touches mCharacterFlag in the same place. This matches how ChrDefine, BattleDefine, PlayerCore's CHR_FLAG and the weapons' ChrFlag handle the same problem.

Because several names share one bit, the names stop being independent, and that needs care. ENTERING and WARP both map to INSIDE. Respawn and Escape both map to WITHDRAWAL. WeaponStop, Chr_NoSharedAttackMotion and MELEE_DISABLE all map to ENRECOVERY, meaning energy recovers while no duration, dash, fixed or moving weapon runs. MELEE_ENABLE maps to ATTACKING, so it is not the complement of MELEE_DISABLE. Setting one does not clear the other. ISRETRY rides on WEAPON_LEVEL_UP only as a record. I need to look at whatever reads WEAPON_LEVEL_UP to make sure a reconnect does not trigger a level up. I also have to confirm that CHR_FLAG_DAMAGE_GUARD collides with no CHRF value any of these names uses.

Name lookup is the other catch. CharacterCore will hold its own nested ChrFlag and Flag. Meanwhile the weapons get a global static ChrFlag, and ChrDefine has nested ChrFlag and Flag too. Inside CharacterCore and every class derived from it, an unqualified ChrFlag will bind to the nested class and hide the global one. Any subclass that expects the weapons' Fighting or WalkLock would then fail to compile, or worse, pick a same-named member. I need to go through the subclasses, PlayerCore included, and qualify those uses where the intent is the global class.

The aliases in ChrDefine, BattleDefine's CHR_FLAG_ block, PlayerCore's CHR_FLAG and the weapons' ChrFlag have to land together with this. Otherwise callers move from one missing name to another. While I'm in BattleDefine, the general build interval sits next to the soldier intervals, at the same 12 seconds. The HostileTeam change is only the returned team. The condition stays a check for Empire, so every non-Empire team still gets Empire as its enemy.

A test should check that each alias equals the CHRF value it is meant to stand for. For example, setting CharacterFlags.WeaponStop must read back as set through ChrDefine.CHRF.ENRECOVERY, and clearing DEAD must clear DESTROYED too. It should check that HostileTeam returns Republic for an Empire character and Empire for a Republic one. Finally, the build itself is the check that each caller's name resolves to the intended class despite the shadowing.